The remux configuration reader and writer have no support for the Bouquet Association Table (BAT). An XML config that describes a BAT gets no BAT assembly instruction when it is loaded. A configuration that holds BAT instructions loses them when it is saved. Users need to define bouquets in the config file and have them survive a load/save round trip. Each bouquet needs a bouquet id and descriptors, native transport streams chosen by TS and service selectors, and foreign transport streams given by original network id, TS id, and a service list.

The table-reading routine checks the table node for each known child element in turn. When it finds one, such as the NIT block that builds its instruction from descriptor composition, a TS subset selector, adaptations and foreign/native TS descriptions, it returns the matching assembly instruction. The writer is a chain of `is` checks on `tableAsm`, with one branch per instruction type, each emitting XML. BAT has no branch on either side. So a Bat element is never recognised on read, and a `BatTableAsmInstrType` produces nothing on write. That asymmetry is the gap I need to close.

On the read side I'll add a check for a "Bat" child next to the others, placed right after the NIT block. Under it, each "Bouquet" element becomes one sub-table. The bouquet id comes from an attribute through `CXmlAttributes.GetBouquetIdAttr`, and the first-loop descriptors come through the existing `GetDescriptors`. A bouquet can hold "NativeTs" children. Each of those has a "TsSelector" read with `CXmlSelectors.GetTsSelector`, zero or more "SvcSelector" elements read with `GetSvcSelector`, and its own descriptors. A bouquet can also hold "ForeignTs" children. Those carry onw-id and ts-id attributes, "Svc" children with service id and service type attributes, and descriptors. I'll build `NativeBatTsDescriptionType`, `ForeignBatTsDescriptionType` and `SvcParType` values. Each bouquet is wrapped as `BatSubTableFromScratchType`, and the sub-tables are returned inside a `BatTableAsmInstrType`. The native and foreign arrays are typed `ValueType[]`, which suggests the description types are structs held in a loosely typed array. I'll keep to that convention rather than invent a stricter signature, and I should confirm what the constructors actually expect.

I am deliberately not reusing the NIT-style machinery of `GetForeignTsDescriptions`/`GetNativeTsDescriptions` and `SetTsDescriptions`. BAT descriptions have a different shape. Native entries pair a TS selector with a list of service selectors, and foreign entries carry explicit service id/type pairs. Forcing them through the NIT helpers would either misread the elements or need those helpers widened for one caller. Inline loops are more direct and easier to check against the element names.

On the write side I'll add an `else if (tableAsm is BatTableAsmInstrType)` branch. It creates a "Bat" element and iterates `m_gBatSubTableAsmInstrs`. For each sub-table it writes a "Bouquet" with its id attribute and `m_gBat1LoopDescrs` through `CXmlDescriptors.SetNewDescriptors`. Then it writes the native and foreign TS elements using the same element and attribute names the reader expects. I'll cast every sub-table to `BatSubTableFromScratchType`, because that is the only variant the reader produces. If another sub-table kind exists elsewhere, this cast would throw, so the BAT types need a look. The native array, foreign array and service arrays may be null on instructions built in code rather than read from XML. The loops therefore guard with a null check as well as the length bound. Whether `SetNewDescriptors` tolerates a null descriptor collection still needs checking.

There are some edge cases. A Bat element with no Bouquet children yields an empty sub-table array, which matches the write side emitting an empty Bat. A NativeTs without a TsSelector passes null into `GetTsSelector`, and I have to verify how that helper handles a missing node. The order of output elements is fixed as descriptors, then native TS, then foreign TS. Within a native TS it is selector, service selectors, then descriptors. The reader selects children by name, so the order doesn't matter there, but it does keep the written files stable.

For tests, I want a round trip. Read a config containing two bouquets, one with a native TS carrying several service selectors and one with a foreign TS carrying several services and descriptors. Write it back, re-read it, and compare bouquet ids, onw/ts ids, service id/type pairs, selector values and descriptor payloads. A second test should save an instruction whose native and foreign arrays are null and confirm that no exception is thrown.